The test that uploads a pending result and then lists it in the history builds its own stored result inline. That is a copy of the private stored-result builder in another test class. Two copies of the same fixture will drift apart. Tests should share one way to seed a result "as the capture screen stores it", so a change to the fixture is made once.

In APendingResultIsUploadedThenListedInTheHistory I resolve ISessionService and build a full ApplicationResultModel by hand before inserting it through the repository. That model carries the CALE test, the CALE_B1001 batch, the thresholds, the 65.13 calprotectin value, error code 100 and one analysed strip. Another test class has a private static StoredResult(CoreHarness app, notes, timestamp) that builds the same thing. I move that builder onto the harness as a public instance method, StoredResult(notes, timestamp). It resolves its own services and returns the inserted model. Here, the whole block becomes app.StoredResult(note), and the session variable goes away.

Putting it on the harness beats keeping a static helper in a test class, because every test file already holds the harness. The harness file needs usings for the imaging models and Ralvolix.Core.Data. The other class's three call sites switch to app.StoredResult(...). Nothing the test asserts changes: upload still runs over a result inserted with the given note. The fixture just has a single home now.